When a user asks for assistance that can only be given by phone, the app dials the wrong number. After the user changes their phone number and proves it with the SMS code, the dialer opens with the user's own number instead of the help line. Non-VIP users should be put through to the white label's configured call number, so they actually reach assistance.

In ContinueAfterCallAssistance the default URI is built as "tel:" + _phoneNumber. In this flow _phoneNumber holds the user's own, just-verified number, so the app calls the user back rather than the help line. The VIP branch already does the right thing. When showVip is on and the vehicle is VIP, it swaps in the vehicle's VipNumber. Only the fallback is wrong. The fix is to take the default from the white label settings, which the method already reads through the IWhiteLabelSettings cast on ShellViewModel. That means using global.application.callNumber and leaving the VIP override after it untouched. I'm not reusing _phoneNumber or any other per-request field, because the help line belongs to the white label's configuration, not to the prospect. I'll also fix the comment so it names the new default.

The test should walk the real path. It composes a request with callConfirm and callBack off, so only a call is offered. It edits the phone field to 0470112233, expects it normalised to +32470112233, goes through pictures, and lands on CheckPhoneNumberPage. There it enters the SMS code the fake server sent, answers the dialog with its second button, and steps on. It should then assert that the last opened URI is exactly "tel:+3220000000". That is presumably the test white label's callNumber, which still needs a check. The assertion pins down that the help line is dialled and not the user's new number. VIP handling keeps its own path and is not covered here.